When a pro-forma invoice is archived and sent by mail from its card, and its document type is linked to the program's documents, the card should show it as being in the transit area. Today the sending status read back from the invoice row is wrong or fails to load, so the card misreports the mail state.

The loader goes through the structure's fields and copies matching columns from the row. INTESTATARIO maps to IntestatarioOriginale. Any enum field gets its value with [Enum].ToObject(..., CInt(Valore)). That assumes the column holds a number. The INVIATO column, though, holds the sending status as a code letter such as 'N', 'T' or 'I', because that is what the insert and the archive write. So for the StatoInvioDocumento field, CInt on a letter probably throws or gives the wrong status. The card then cannot show the transit-area mail button.

I'll check for StatoInvioDocumento before the generic enum branch. I'll convert it through FunzioniDocumentale.ConvertiStatoInvio_DaCodice_AEnumeratore, which already maps codes to the enum. Appending "" keeps an odd value from breaking the string conversion. Changing the generic branch would hurt other enums that really are stored as integers. A test should archive and mail a pro-forma with ASSOCIAZIONEINPEGASO set. It should then reload the card and assert that the orange "Doc. in area di transito" mail button appears.